The save-slot entry class on the main menu's saves screen still refers to several collaborating types by their old opaque identifiers. These are the saves menu, the save and backup managers, the loading overlay client, the audio manager and its sound instance, and the menu level. Those types are being given readable names across the project, and other files already use the new names. This class has to follow so the project builds again and the code is easier to read. Slot setup, loading, recovery, music and ambience handling should all behave exactly as they do now.

This class drives one slot on the saves screen. Setup reads the save manager from T_A6E913D1.Instance. It shows the slot as new when the index is not above -1, when it is not below c_numSlots, or when the header at that index is null. Otherwise it reads the GameDataSave and checks m_wasFoundCorrupt. On selection, a corrupt slot sets the current save slot and hooks SaveComplete onto the backup manager's static s_onBackupRecoveryOperationComplete before calling LoadFromSlot. Other slots hook LoadComplete onto onGameDataLoaded. Either way the loading overlay is shown. LoadComplete unhooks itself, saves prefs, and restarts menu ambience and music only when the playing cue's name differs, ignoring case, from the current clip. SaveComplete starts ambience if it is not already playing. The waiting coroutine polls the menu level's s_menuLevelUnloaded flag against m_loadTimeout and hides the overlay at the end.

The problem is purely naming. The types this class leans on now carry readable names elsewhere: RST_MainMenuSavesMenu, GameDataSaveManager, GameDataBackupManager, PrototyperClient, CriAudioManager, CriSoundInstance and MenuLevel. Where they are declared, the opaque identifiers are probably gone. Related files already use the new names, for example the user-change code resetting RST_MainMenuSavesMenu.s_savesSetup and setting GameDataSaveManager.s_SaveFunctionsBlocked. So do T_408CFC35's token fields, now typed CriAudioManager.PlayToken. This class keeps the old spellings and will not compile against them.

I could add using aliases at the top of the file that map the old identifiers to the new types. That would compile, but it keeps the unreadable names in the body and leaves two spellings for one type. That defeats the purpose. I will rename every reference in place: the m_selectionUI field type, the local saveManager type, the c_numSlots qualifier, the backup callback field, every ShowLoading and HideLoading call, every Singleton access and PlaySound and isSoundPlaying call, the voice locals returned by GetVoice, and the unload wait. T_A6E913D1, T_408CFC35, T_4374D5FF, T_745393DF, T_E7B3064D and T_CCEFA2EA keep their names here. Renaming them is a separate step.

Some edges need care. m_selectionUI is a public serialized field on a MonoBehaviour. Changing its declared type only keeps scene and prefab references intact if the saves-menu script keeps the same script asset identity after the rename, so I still need to check that. GetVoice on the play token has to return CriSoundInstance for the typed locals to compile. m_saveManager on T_A6E913D1 has to be declared as GameDataSaveManager for the local assignment to work. Both need a look. The Delegate.Combine and Delegate.Remove pairs must still target the same static and instance fields, so subscriptions stay balanced.

Other places have to move with this. Anything else that still names the old types will need the same treatment. The bounds check and the comments around it stay as they are. The comment on the coroutine mentions a 45-second budget, and that belongs to m_loadTimeout, which I am not touching.

The first thing a test must pin down is that the project compiles with no leftover references to the old identifiers. After that, behaviour should match the current flow in each case. An out-of-range index or null header shows the slot as new. A corrupt slot triggers backup recovery and refreshes through Setup. A normal load unhooks LoadComplete and restarts ambience and music only when the cue names differ. The overlay hides once the menu level reloads or the blocking prompt check cuts the flow short. Serialized m_selectionUI references in the menu scene must also still resolve.